An island can be covered by more than one trigger circle. When a ship sails out of one of those circles while still inside another circle of the same island, it stops counting as being at that island, so it cannot load, steal or unload there. The ship should stay in the island's zone until it has left every circle.

Today OnTriggeredArea sets m_currentZone to the island's strategy when our collidable area enters a trigger. OffTriggeredArea assigns whatever strategy the exit event passes as soon as any single trigger reports an exit. Where an island's circles overlap, leaving one of them therefore replaces the zone even though the ship is still inside the other. The handlers are purely event-driven and keep no record of how many circles the ship is in. I could recheck positions against every circle on exit, but a counter is simpler. I'll increment on each matching enter, decrement on each matching exit, and only apply the exit assignment when the count drops to zero.

The count spans all triggers, not just one island. If a ship passes straight from one island's circle into another's, the enter still sets the new zone. The old circle's exit then only decrements and leaves that zone alone. This depends on enters and exits arriving in pairs, which still needs a look. An exit with no matching enter would push the count below zero, so later exits would apply while the ship is still inside one circle rather than when it leaves its last. A test should put the ship in two overlapping circles of one island, take it out of one, and check that an action there still works.